On the phone layout of the guild window, the member list shows its column headers but no member rows can be drawn or chosen, so players cannot see or act on their guild members. Each member should appear as a row under those headers, with name, level, today's contribution, total contribution and last logout time. Choosing a row should select that member and open the member popup at the pointer, sized for the actions that member allows. The message list's drawing must also keep working now that a message's text pieces are held in a collection with a `Count`.

The phone member page probably has its scroll loop and headers in DrawMember_Phone but nothing that renders an individual member. DrawOneMessage_Phone already sets the pattern for rows: it takes the item, a starty offset and an islast flag, and the caller advances starty inside a GUIHacks scroll view. I want the member row to take the same three parameters so it fits that loop, rather than inlining the row body in the header method, which would make the loop harder to read and break the symmetry with messages.

Inside the row, I draw a selected-style background first when one.id equals member_curselect. Then I place a transparent b_hover3 button over the full 634-wide row. Clicking it sets member_curselect and sets popup_type to "member". It also builds popup_rect at the pointer. Because PopupUI probably draws outside this group, I convert Event.current.mousePosition with GUIUtility.GUIToScreenPoint. The width and height come from _pop_member_getWidth_Phone2 and _pop_member_getHeight_Phone2 for that member, scaled by _screenScale. Sizing per member matters because the buttons offered depend on the member, and a fixed rect would leave blank space or clip. The popup is registered with DrawPopup_Member_Phone2 and _hidepopup. The five columns follow the header positions: the name is left-aligned, and the level goes through load_str(20088u, one.level). Contributions use ToString, and logout goes through get_time_str. All of them are white at size 20.

The separator under each row uses h_line and is skipped when islast is true, so the list does not end in a stray rule. I still need to check that the caller passes islast correctly for the final member. I also need to confirm that the popup helpers exist with those signatures.

Separately, drawsect.texts is now a list-like collection, so DrawOneMessage_Phone's loop bound has to use Count instead of Length, or the file will not build. The loop body is otherwise left alone. A test should pin down several things. A click should set member_curselect and popup_type. popup_rect's size should equal the helper values times _screenScale. The last row should have no separator. Every text piece should still be drawn in the message rows.